In the raw-data grid's byte editor, typing digits past the point where a byte's cell is full does not carry on into the next byte, so a run of digits cannot be typed straight across the payload. Once a cell holds a complete byte value, further typed digits should go into the next byte's cell.

The raw byte editor is a DevExpress TextEdit in the grid view, and its MaskBox receives key down and then character messages. Today a full cell probably just refuses the extra digit, or the digit is lost, so "2005" does not split into 200 and then 5. What I want is that when a cell already holds a complete byte, the committed value stays and the cursor moves to the next byte's editor, where the pending digit lands. The tricky part is timing. Real keyboards send the key down and then the character to the box that had the key down. If I move cells on the key down, the character reaches the old box and is dropped or misapplied. So the move has to happen where the character is handled. It also has to keep the existing out-of-range refusal intact for values above 255. Whether "full" means three digits, or also covers a value that no further digit can extend, still needs deciding. It probably should include both.

The test opens the editor on colByte2 with the window shown, since the view needs real handles. It sends each digit of "2005" as a key down followed by a character, both to the MaskBox that is active at that moment, then closes the editor. It then reads FramePayload and expects the bytes at positions 1 and 2 to be 5 and 200. That pins down two things: the first cell commits 200, and the fourth digit ends up as its own byte in the neighbouring cell rather than being lost.